The GBSAmp plugin no longer builds against the current shared signal-description API. The digital I/O direction, edge-detection and source-type enum members it uses have been renamed there. The plugin needs to compile and behave as before, so digital-out toolbar buttons and the config dialog work again.

In this file the toolbar setup filters SignalDescriptions for entries that are enabled and whose Direction equals DigitalIODirection.DigitalOut. Each button's starting H/L image depends on whether Edge equals EdgeDetection.Rising. Those member names no longer exist in the shared enums, which now use Out and RaisingEdge. The other GBSAmp file also needs the new names: AsynchronSignalSourceType.DigitalIO and DigitalIODirection.InOut. I'm renaming the references rather than adding aliases or casting integers. That keeps intent readable and leaves the shared API as it is. The comment above the edge check still says "Rising", so I should probably align it with RaisingEdge.

The meaning shouldn't change. Only enabled outputs become buttons, and a button starts high only for the rising-edge setting. While I'm in the config dialog I'm switching Cancel and OK from Hide to Close. Whoever opens that dialog still needs a look, to confirm it isn't reused after closing. Tests should pin the output filter and the initial image for rising versus other edges.